The CAP report query breaks or returns wrong data when a filter value contains an apostrophe, such as a date, employee ID, brand code or series code. Those values are placed straight into the SQL text, so one stray quote ends the literal early. Any quote inside these filter values should be kept as literal text in the query. The caller's dictionary and the parameters sent to the query engine must not change.

The method takes dicparam and fills a large SQL text through sqlQueryParser. It then calls Query with that same dictionary. Much of that text probably splices dicparam values directly into string literals, so a value holding a single quote closes the literal and corrupts the statement. Two values arrive in quoted form. CAR_BRAND_CODE may already be wrapped in quotes. CAR_SERIES_CODE is a list whose items are joined by "','". Doubling every quote blindly would break both. So I strip the outer quotes from the brand code, double the quotes inside, and wrap it again. For the series list I split on the "','" separator, double quotes within each item and join again. The dates and EMP_ID only need their quotes doubled.

I won't edit the caller's dictionary. I first keep the original reference as dicQuery, then point dicparam at a copy. The escaped copy feeds the SQL text, while Query gets the untouched values so bound parameters are not doubled. StringSplitOptions needs System imported. The Select call needs System.Linq, and I still need to check that the file imports it. If any of these keys is missing, or a value is null, the code now throws before the query runs. A test should pass values with embedded quotes, including a series list, and check that the report runs and the caller's dictionary is unchanged.